If a subclass of JalvirelComponent inherits its JalvirelStart override from an intermediate class and does not declare its own, that override is never registered in Awake. As a result, start logic silently does not run for deeper hierarchies. Inherited overrides should be picked up, and the empty base version should still be ignored.

Awake currently looks up JalvirelStart with reflection on GetType(), using NonPublic, Instance and DeclaredOnly. DeclaredOnly restricts the search to members declared on the runtime type itself. Say class C derives from B, B overrides JalvirelStart, and C does not. The lookup on C returns null, Awake returns early, and B's override never gets registered. The comment above the lookup even records this limitation.

The fix is to drop DeclaredOnly. GetMethod then resolves to the most derived override, wherever it sits in the chain. That brings back a case DeclaredOnly used to filter out for free: a class with no override at all now resolves to JalvirelComponent's own empty JalvirelStart. So I also return early when method.DeclaringType is typeof(JalvirelComponent). Walking BaseType manually would work too, but it is more code for the same result.

An edge case to check is a subclass that hides the method with "new" rather than overriding it. Overloads with other signatures could also make GetMethod ambiguous, so that is probably worth a look. Tests should cover four cases:
- a direct override is registered;
- an override inherited through an intermediate class is registered;
- a class with no override is not registered;
- the override that runs is the most derived one.